The GetSysDic overloads in our factory classes each build a SystemDic in a throwaway local variable and then return that variable on the next line. Across many factories this is noise that hides what the methods do. Each should read as a plain one-step factory, with no change in behaviour or in which constructor is called.

Each GetSysDic overload in this class builds a SystemDic and stores it in a local, sysDic. It then returns that local and does nothing else with it. The two-argument overload passes null for the template settings, and the comment above it explains why. The other two forward templateSettingsData, and the widest one also forwards ProjectInfo and executorSettingsData. The trailing whitespace after the constructor calls adds to the clutter. I will return the new SystemDic directly in each overload and keep the exact constructor arguments. The null stays, and so does the comment that explains it. The progreesFrm parameter is still not forwarded here, unlike the other factories. I am leaving that alone, because this is meant to be a cleanup with no change in behaviour.

The same pattern shows up in the other factory classes, including a GetFactoryDiagrams that returns an empty array. I will clean those up the same way. Existing tests should still pass unchanged. Any test worth adding only needs to check that each overload returns a non-null SystemDic.